The loader for translation sheets always reads from one fixed Resources location, "Localization/Localization" followed by a space and the zone name. Projects that keep their sheets somewhere else cannot use it without editing the loader. The base path should be configurable, and the zone-suffix naming should stay as it is.

Right now the loader starts from the literal "Localization/Localization", appends a space and `zone.ToZoneName()`, and loads that path as a `TextAsset` through `Resources.Load`. It then parses the text with `CsvParser` and expects row 0 to be a header that includes the zone name. The hard-coded prefix is the only thing stopping other folder layouts from working. I'll take the base from `LanguageConfiguration.TranslationFilePath` and keep the suffix logic untouched, so the sheet-per-zone convention and the header check don't change. I still need to check that the configuration's default is "Localization/Localization". Otherwise existing projects, and the de-DE example in the comment, would break. A wrong path still makes `Resources.Load` return null and fail on `.text`, just as it does today.

While I'm in the file, I'll simplify the loops that gather characters from `translations` and `translationLists` by adding `str[i]` directly and dropping the temporary variables. This does not change behaviour. Tests should check that a configured base path loads the matching zone sheet. They should also check that the default still resolves the same sheet and that the collected character set is unchanged.